Switching languages at runtime does not fully take effect: text that was already looked up keeps showing in the old language. Looking up a key that is missing from the language table also fails instead of giving something readable. Both need fixing so language switching and incomplete translations behave predictably.

Today setLanData replaces _lans with the newly parsed JSON but leaves _cache as it is. The lookup path checks the cache first, probably, and stores each resolved key with _cache.Add. So any key read before the switch keeps returning the old language's string. The fix is to clear _cache whenever the table is replaced. Building a new dictionary would also work, but calling Clear is enough. Separately, the dotted-key walk indexes lan[_k] without checking that the key exists. With LitJson that probably throws on a missing key, and even if it returned null, the later lan.ToString() would fail.

I'll guard each step with Contains, so a missing part turns lan into null. The existing null check then skips the remaining parts, and I fall back to returning the key itself. That seems more useful on screen than an empty string. The fallback also gets cached under the key, which is fine now that a language switch clears the cache. Tests should cover three cases: a key read, then a language swap, then the same key read again returns the new text; a missing top-level or nested key returns the key string; and a valid dotted key still resolves.